The connection attempt records have inconsistent field names. When a driver fails to load, or when an adapter is opened, the record's "Adapter" field is spelled with look-alike non-Latin letters. When a connect exception occurs, the error code is stored under a Cyrillic name instead of "Code". Anything that reads these records, such as logs, reports or support tooling, cannot reliably find the adapter or error code by name. Every attempt record should use the same plain Latin field names.

Each path through the connect loop adds an anonymous object to `attempts`. The record added on a driver load failure and the one added after `o.Adapter = a; o.Protocol = proto` both use a property named `Адapter`. It looks like "Adapter", but its first letters are not Latin. The `Rp1210ConnectException` handler uses `Adapter` correctly, but it stores `rx.Code` under `Код`. C# accepts Unicode identifiers, so this all compiles without complaint. Anonymous type property names become the keys whenever the records are serialized or inspected, though, so the same concept ends up under different keys depending on which branch ran. Searching or grouping on "Adapter" silently misses some attempts, and the error code is invisible to anything that looks for "Code".

The fix is to rename those properties to `Adapter` and `Code`, which matches the spelling the other records already use. I considered replacing the anonymous objects with a small typed attempt class, which would make the compiler enforce consistency. That is a larger change than this needs, and each branch legitimately carries a different set of fields (`Error`, `J1708Protocol`, `DurationMs`, `Message`). I am keeping the anonymous shapes and only correcting the names.

Something downstream might already key on the odd spellings, so I still need to check how `attempts` is consumed and update any reader. I should also scan for other mixed-script identifiers, since visually identical names are easy to miss. A test should drive each branch: driver load failure, successful open, and connect exception. It should then serialize the attempts and assert that the keys include `Adapter`, `Protocol` and, where present, `Code`, with no non-ASCII characters in any key.